The checkbox settings control still branches on the old VorgabeType member names, Vorgabe and Programm, while the other settings controls now use GlobalValue and BELLETRA_GlobalLocalValue. The checkbox should use the same names. Each value must still load from and save to the same store as today, so a checkbox and, say, a text box marked with the same type read and write their values in one consistent way.

When VorgabeLoadAndSaveValues is on, the checkbox has three paths. Vorgabe reads through VorgabeBool.GetVorgabewert and saves through Vorgabe.SaveVorgabewert, with "-1" or "0" as text for both value and default. Programm uses GlobalLocalVorgabe, with GlobalVar.ProgID and the section as text; on save it passes no default. Every other type goes to the registry. The type is being renamed across the settings controls, and the checkbox probably no longer builds if the old members are gone.

The trap is that the old names were used inconsistently. In the checkbox, Programm means the global-local store. In the text box, Programm meant the VorgabeStr defaults store and Global_Lokal meant the global-local one. So I map by which store each branch touches, not by the old name. The Vorgabe branch becomes GlobalValue, and the GlobalLocalVorgabe branch becomes BELLETRA_GlobalLocalValue. The -1/0 encoding, the switch-off behaviour and the registry fallback stay as they are. The comments in the combo box and radio group still mention "Vorgabe" and "Programm" and probably deserve a look. A test should pin down three things. A GlobalValue checkbox round-trips through the defaults store as "-1"/"0". A BELLETRA_GlobalLocalValue checkbox round-trips through GlobalLocalVorgabe under ProgID and section. Any other type uses the registry. With VorgabeLoadAndSaveValues False, IsChecked stays untouched.